The code still lives in the old NorreLio.RalleNix namespace, while other code refers to the product as Palladium (Palladium.DAL, Palladium.Common.Helpers). Move the asset register report and the other reports, forms and modules under NorreLio.PalladiumEnterprise so naming is consistent and everything still compiles and resolves.

Right now arAssetRegister is declared inside Namespace NorreLio.RalleNix. Its ReportStart handler reads the decimal setting through the fully qualified name NorreLio.RalleNix.mSystemVariables.PL_CurrencyDecimal, and when that value is 2 it sets the OutputFormat of txtOpeningCost and the other amount boxes to "#,##0.00". If I change only the namespace declaration, that qualified reference breaks, or it quietly binds to whatever is left of the old namespace. So I rewrite it to NorreLio.PalladiumEnterprise.mSystemVariables. I could drop the qualifier altogether, but keeping the full path makes it clear which module is meant.

The rename has to land everywhere together: frmWHCompare, arTrialBal, mdlEncryptDecrypt, AccountSegment, the combobox history classes and the rest. Otherwise partial classes and designer files split across two namespaces. Designer partials, resource or report-layout files that embed the namespace, and any string type lookups probably need a check too. A useful test builds the solution and runs this report with PL_CurrencyDecimal set to 2, confirming the two-decimal formats still apply.